Across the Unity scripts, components are fetched with the non-generic GetComponent(typeof(X)) and then cast by hand. This makes the code noisy and puts the type in two places. It is also a habit the rest of the codebase keeps copying. Component lookups should read as plain, typed calls, with behaviour unchanged.

In messageBoxScript.Awake, each Text lookup finds a GameObject by its Canvas/MessageBox path and calls GetComponent(typeof(Text)). The result, which comes back as a Component, is cast to Text. The cast carries nothing the generic GetComponent<Text>() does not already give. The generic call returns the typed component directly, so the type is named once and the casts go. When the component is missing, the result is still a null reference either way, so callers see no difference. The object lookups for okBtnObj, cancelBtnObj and yesBtnObj take no component and stay as they are.

The same pattern shows up in statsScript, termScript, musicPlayer, pinScript, mainScript and the Game setup, so I am converting those together. Leaving a mix would be worse than either style. In Game, Make takes several type arguments, and those stay as typeof because they are lists of types to add, not lookups. I am also dropping the redundant float casts in mainScript's screen-size maths. Dividing an int by a float literal already promotes. No test should change, since the paths and results are identical.